The service selector reads each service's details from the ControlSet001 registry set. On machines where the active control set differs, the selector can fail or miss services. It should read the control set currently in use, and a service without an ImagePath value must not break the listing.

Today the code builds each service's key from the hard-coded root "SYSTEM\ControlSet001\Services" plus sci.ServiceName. It then calls RM.GetHKLMValue for "ImagePath" and calls ToString() on the result, to match it against the icon regex. ControlSet001 is only one numbered set and is not always the one Windows is running. If a service exists only in the live set, the lookup probably returns null, and ToString() throws, which likely brings down the whole selector. CurrentControlSet is the alias for whichever set is active, so I point regKey there rather than trying to work out which numbered set is current.

Even with the right root, some services have no ImagePath. So I switch to Convert.ToString, which turns null into an empty string. The regex then simply fails to match and no icon is extracted. I still need to check how the code handles a failed DeMach. The test writes a service under CurrentControlSet\Services only, opens SysarelProcessSelect, and asserts that lvServices contains it.